In the burger job, when burgers are judged in quick succession, the delayed "show next order" step can reveal the wrong order or re-show one a later burger has already been judged on. Each delayed reveal should show only the order that was next when it was scheduled.

Right now, once an order is judged and orderIndex is still below MaxOrders, I queue a NetworkCoroutine.Wait of 1.5 s. Its lambda reads orderIndex when it fires, not when it was queued, as the comment itself admits. If another burger is judged during that window, orderIndex has already moved on. The pending lambda then sets Show on whatever order is current at that moment, which may be an order that was just judged, overwriting its result state. Several pending waits can also all target the same latest order.

My fix is to capture orderIndex into a local before queuing the wait and use that captured value for the reveal. A capture alone would still reveal a stale order late, so inside the lambda I also check that the captured index still equals orderIndex and skip the reveal otherwise. I'd rather do that than cancel earlier coroutines, since this keeps the change local. A test should judge two burgers within 1.5 s and check that the earlier wait leaves the newer order's state alone.